When several threads encrypt or decrypt through the same Talratix.Encryption object at the same time, results are unreliable. Text or files sometimes come out wrong, fail to decrypt, or throw cryptographic errors, especially when different calls use different keys and IVs. Each call, whether for strings or files, should use exactly the key and IV it was given, no matter what other threads are doing. This matters because the class is used from concurrent code, and intermittent wrong output here is hard to trace and may corrupt data without warning.

Every method in this class works the same way. It takes `provider`, sets `provider.Key` and `provider.IV` from the Base64 strings `privateKey` and `publicKey`, then calls `CreateDecryptor()` or `CreateEncryptor()`. The string methods run `TransformFinalBlock` straight away. The file methods open streams first and create the transform later, just before building the `CryptoStream`. In their `finally` blocks they call `provider.Clear()` if `provider` is not null. The provider is probably a field shared across calls, and that sharing is where the trouble starts.

Setting Key, setting IV and creating the transform are three separate steps on shared mutable state. If thread A sets its key and thread B then sets its own key and IV before A calls `CreateDecryptor()`, A's transform gets B's parameters. A may even get A's key with B's IV. The file methods make this window wider, because opening the `FileStream` and `BinaryReader`, or running `LoadSourceText`, happens between setting the key and creating the transform. A `Clear()` from one thread's `finally` can also run while another thread is partway through its setup.

My plan is to lock on `provider` around the whole set-key, set-IV, create-transform sequence. In the string methods the `TransformFinalBlock` call also goes inside the lock, since it is short and immediately follows. In the file methods I move `CreateDecryptor()` and `CreateEncryptor()` up into the locked block next to the key assignment. The transform object captures the key and IV when it is created, so the slow file I/O and streaming can stay outside the lock and no thread holds it during disk work. The `Clear()` calls in the `finally` blocks also go under the same lock so they cannot interleave with another thread's setup. I considered building a fresh provider per call, which would remove the sharing entirely. However, the code clearly depends on a single `provider`, and locking keeps the existing structure and lifetime as they are.

There are a few edge cases. In the `finally` blocks, the null check stays outside the lock, so `lock` never sees null there. The setup locks have no such guard, but the existing code already dereferenced `provider` at those points. Locking on the provider object only helps if every piece of code that touches it uses the same lock. Any other member of the class that uses `provider` still needs a look. It also needs a look whether `Clear()` leaves the shared provider usable for calls that come after it. Lock order is simple, because there is only one lock and no nested locking, so deadlock is not a concern.

Nothing outside this file should need to change. The method signatures and return values stay the same, and the transform is still created before the `CryptoStream` that consumes it.

A test should run many concurrent round trips on one instance, each thread using its own distinct key and IV pair, for both the string and file variants. Each plaintext must come back intact. Mixing in different key pairs across threads is what would catch a swapped key or IV.